In the manual point selection for the reference window, points past the first low-S/N point are excluded with the reason "past the S/N floor". That wording is vague. The reason should say the point is excluded because it comes after a point with S/N below the policy minimum. Users reviewing the point table need to understand why each point was dropped.

In the loop over points, each point's S/N is intensity over noise. The first point whose S/N is not at least `policy.MinimumSnr` gets a reason of the form "S/N x < min", and its b value becomes `floor`. Every later point whose `data.BSi[i]` is above that floor is excluded with "b > {b} s/m², past the S/N floor". The logic is sound, but "S/N floor" is jargon. It does not tell the reader what the threshold was or why the cutoff is a b value. I will keep the b value in the message and add the policy minimum it follows from, as "(after S/N < {policy.MinimumSnr})". That matches the wording of the triggering point's reason.

I am leaving the selection logic as it is. Only the string inside `string.Create(c, …)` changes, so the culture handling stays the same. Strict `>` still means a later point at exactly the floor b is judged on its own S/N. Tests or snapshots that match the old text need a look. A test should check the exact reason text on a point after the floor, including the minimum S/N value.